The EX request classes still sit under the old LANSARO namespace and import from it, while the rest of the equipment code is moving to PCTEL. This file needs to live in the PCTEL request namespace and reference PCTEL enums, elements and EX types, so that the project builds consistently.

Right now this request file declares itself in NORRIRA.Equipment.LANSARO.Application.EX.Request and imports the LANSARO Enums, Elements and EX namespaces. The sibling files in the same request and response folders are being moved to the matching PCTEL namespaces. Types such as the Inquiry response's identifier become PctelIdentifier, and the inquiry element code becomes PctelInquiryInfo. Once those namespaces are gone, the LANSARO usings here stop resolving, and any caller that expects this class in the PCTEL request namespace won't find it.

The fix is a straight rename of the three usings and the namespace declaration. The serializable and CLS attributes and the class body stay as they are. I don't add aliases or a shim in the old namespace, since the neighbouring files switch over cleanly. The rest of the file still needs a look for any fully qualified LANSARO references or Lansaro-named enum members that the usings alone wouldn't catch. The check that matters is that the project compiles and this request type resolves under the PCTEL request namespace.